The three handler methods in InterstitialPopupLogicWrapper, ClosePopupMap, NextInterstitial and GoToShop, store the popup's configurator component in a local named "geh". The name is unclear and says nothing about what it holds, so anyone reading or changing these handlers has to trace the call chain to understand it. The local should have a descriptive name, and behavior must stay exactly the same.

Each handler gets the active InterstitialPopup window from the WindowManager singleton, takes its InterstitialPopupConfigurator component, and calls the method of the same name on it. In NextInterstitial the window is first stored in its own local. The local holding the component is called "geh" in all three methods. It is unclear what that stands for, and it does not match the type it holds. I'll rename it to "configurator" in all three methods so the name says what it is and the methods read the same way.

This is a rename of method-local variables only. No signature, type or call changes, so code that calls these methods, and any Unity event bindings that point to them by name, are not affected. I'm not restructuring NextInterstitial to match the one-line form of the other two, and I'm not adding null checks, because both would go beyond a naming cleanup. Existing tests don't need changes. A compile check is enough, since the methods behave the same after the rename.